The sales-by-agent commissions form does not work yet. The region, zone and employee "select all" boxes do nothing. Changing the zone selection does not update the filter. Refresh does not load anything. There is no per-agent detail view, no way back from it, and no Excel export of that detail.

Users need to pick salespeople and a year and month. They should then see each agent's sales, collections and retribution, split by own, captured and assigned accounts, with overall totals and the share of retribution per account type. Double-clicking an agent should show their invoices and payments, and that detail should export to Excel.

The form already has its list boxes (lbRegion, lbZonas, lbEmpleados), the select-all checkboxes, the period combos, the two grids on separate tabs, and the helpers it relies on: seleccionarTodo, ValoresSelecciones, the aminlb flag, CambioTab, NumMes, Valor, Exporta_a_Excel and miBackWorker. What is missing is the wiring. None of the checkboxes, the zone list, cmdRefrescar, the dgGral double-click, CmdRegresar or Btn_ExportaDet_Excel has a handler, so the screen can be filled in but never produces results.

For the filters I follow the pattern the form already implies. Each checkbox handler acts only when aminlb is False, so code that changes a checkbox's state does not trigger a cascade. Checking a box selects every item in its list and unchecking clears the list. Changing regions also unchecks ChkZonas, because the zones on offer depend on the region. The lbZonas handler sets aminlb and keeps ChkZonas in sync with whether every item is selected. It clears dtVtsZonas and dtVtsSucursales and rebuilds the zone table through ValoresSelecciones, so the stale branch selection goes away. The region and employee list handlers are probably already there, but I still need to check that they feed dtVtsEmpleados the same way.

Refresh refuses to run with no employees selected. If the year or month combo is blank, it fills them with the current year and month. It then loads the result of COM_SPR_Comisiones_VtasPorAgente_Gral into a DataTable. I set AutoGenerateColumns to False so the grid keeps only the designer's columns, bound by DataPropertyName. For the twenty total boxes I use a small lambda over DataTable.Compute("Sum(...)") wrapped in Valor, which is shorter than walking the rows and handles nulls the same way everywhere.

The three percentage labels show each account type's share of total retribution, formatted as "N0 %". They fall back to 0 when the total is zero so an empty month cannot divide by zero. The modal is shown while the data loads and is cancelled at the end, and the button is disabled during the query so it cannot be clicked twice.

For the detail view, the double-click ignores header rows (RowIndex below 0). It calls COM_SPR_Comisiones_VtasPorAgente_Det with the row's Id_Empleado and the same year and month. The header fields are copied straight from the selected grid row, not re-summed, so they match exactly what the user clicked. After that it switches to the second tab. CmdRegresar returns to the first tab. The export asks for confirmation and mirrors the existing On Error GoTo err_ style used earlier in the file, making sure the modal is closed on both success and error. I still need to confirm that both stored-procedure wrappers exist in the data layer with these signatures, and that the result columns match the DataPropertyNames in the designer.

The test should open the form and refresh with the default selection. It should check the agent names in dgGral, a total collected of 210,000.00, retribution of 5,400.00 and 78 % for own accounts. Next it filters to region SUR and employee LUIS, refreshes, and expects one row with 1,200.00. Double-clicking that row should land on tab index 1 with the vendor's name, invoices A-104 and A-105, and 10,000.00 captured-account sales. Exporting the detail should save a new workbook containing A-105 and its customer, and Regresar should go back to tab 0.